In the variable parsing and substitution code of the Variables class, local names are unclear. One loop variable is named `var`, which clashes visually with the C# keyword and reads poorly. Another holds the variable name in `temp`. Please rename these so the code reads clearly, without changing behaviour or log output.

When GetVariables finds a token, it splits it on "%>" and keeps the first part in a local called `temp`. It logs that part and adds it to allVars if it is not already there. Further down, the substitution method loops over the result with `foreach(string var in vars)`. It fetches each value through DBConnection.GetDocumentValue(docUid, var) and replaces `<%var%>` in returnVal. Both names hide what the value is. `var` compiles only because it is a contextual keyword, and a reader can easily mistake it for an implicitly typed declaration.

I'll call both locals `variable`. They hold the same kind of thing, and the two scopes are separate methods, so they don't collide. The only sound approach is a plain rename. The interpolated log message, the Contains/Add calls, the GetDocumentValue argument and the replacement pattern all still use the same value, so the output is identical. No other members or callers depend on these locals. Existing tests should pass unchanged. A test that substitutes a string holding two placeholders and checks the result would confirm this.